IsNilReturn reads more awkwardly than it needs to: it stores the query result in a throwaway local only to cast it on the next line. As part of a wider tidy-up of the facade, I want it to read as a single returned expression with identical behaviour.

Today IsNilReturn runs one scalar query against batch_header and filed_deduction. The query is true when a batch header exists for the branch, form and quarter and no filed deduction does. The result goes into a local named nil, which is then cast to bool and returned. The local adds nothing: it has no name worth keeping and no check in between, so I can cast the Db.Scalar result directly and return it. I am not reworking the query or adding null handling, because the aim is readability and not a behaviour change.

The cast stays exactly as strict as before. If Db.Scalar ever gives back null or DBNull, or a non-bool value, the cast throws just as it does now. The EXISTS / AND NOT EXISTS expression should always yield a boolean, but it is probably worth confirming that the provider maps it to bool. Nothing else in this method has to change.

A test should pin down three cases: a header with no deductions gives true, a header with deductions gives false, and no header gives false.